Reports cannot be narrowed to the hands the player actually won. The hand filter used by the winnings reports has no "won hand" criterion, and no criterion for hands where someone posted blinds out of queue. Anyone who wants to see results for winning pots only has to work them out by hand. I want the filter editor to offer both options, and applying "won hand" should leave only the won hands in the report's totals. This filtering should be covered by a test that goes through the same apply path a user takes.

Today the report tests build everything inline. PositionsReportSumsTheFilteredShortHandedCashHandsBySeat points SingleFileObject.ConfigDirectory at a fresh temp folder and fills a PlayerStatisticsData with hands. It then creates a WinningsReportViewModel and subscribes to PropertyChanged. It assigns Psd, sets FishCount.Right on the filter, and executes ApplyFilterCommand. It waits up to 10000 ms for the update, runs its assertions, and restores the config directory in a finally block. A second filter test would have to copy all of that ceremony, and only the report type, the filter tweak and the hands would differ.

So I'll pull the ceremony into a static helper. It takes the report type, an Action<ReportHandDataFilterViewModel> that edits the filter, and params hands, and returns the updated report. I pass an action rather than a prebuilt filter object because the filter belongs to the report's FilterState. Changing it in place and then running ApplyFilterCommand follows the same route as the editor, which is what I want to test. The positions test then becomes setup, one call and its unchanged assertions. The assertions now run after the helper's finally has restored the old config directory. That is probably harmless, because they only read Rows and Total, which are already in memory. Still, it is worth keeping in mind if a later assertion touches configuration.

The real gap is in the filter itself. Its match expression chains flags such as IsInPositionFlop and IsOutOfPositionFlop in the pattern "flag is false, or the hand has it". WonHand and SomeonePostedBlindsOutOfQueue need to join that chain in the same form, so that an unset flag lets every hand through. Adding them to the match alone is not enough. The default check lists each flag as false, and if the new ones were missing there, a filter with only WonHand set might be treated as default and skipped. Equality needs them too. Otherwise a filter that differs only in WonHand might look equal to the previous one, the report might not recompute, and the test would time out on its wait instead of failing clearly.

The editor needs ways to set these flags, and I'm also making the action-row lists toggleable there. That means commands that add a value to a collection, or remove it when already present, plus a multi-value converter that reports whether a list contains an item so buttons can show their state. Those parts are UI and not what this test exercises.

For the new test I use the Results report type with three cash hands. The winner is CashHand(50, 200) with WonHand set to true, and the two losers are CashHand(50, -100) and CashHand(50, -50). The filter edit only sets WonHand = true. The totals should be exactly one hand and 4.0 big blinds. That is 200 divided by 50, matching how the positions test reads CashHand(50, 200) plus CashHand(50, -100) as 2 BB. Asserting both values together as a tuple pins down that the losing hands are dropped from the count and from the amount.

SomeonePostedBlindsOutOfQueue gets the same treatment in the filter but no test here. The helper makes it cheap to add one later. The existing positions assertions stay exactly as they are, so the refactor has to leave that test's result unchanged.